The migration libraries we reference now live under the `mireza` namespace instead of `MelveVia.Migrate`. The Exchange advanced import validator still names the OAuth authentication method by its old full namespace, so it no longer resolves. It should point at the new location and keep validating Exchange import settings as it does now, so the project builds against the renamed libraries.

The validator has two `When` blocks that compare `AuthenticationMethod` against `ExchangeWSAuthenticationMethod.OAuth`. Both write the enum with its full name, `MelveVia.Migrate.Migration.Core.ExchangeWSAuthenticationMethod`. That prefix is gone now that the core library sits under `mireza.Migration.Core`, so both references fail to compile. I will write `mireza.Migration.Core.ExchangeWSAuthenticationMethod.OAuth` in both places. I keep the fully qualified form rather than adding a using directive. The original author probably qualified it on purpose to avoid a name clash, and I don't want to bring in a whole namespace just for one enum. Only the namespace path changes. The conditions, the inner `When` checks on `MicrosoftGraphClientId` and `MicrosoftGraphPfxCertificatePath`, and the message text all stay exactly as they are. Whether those rules behave as intended is a separate question for another look.

The same rename runs through many other files. `MelveVia.Migrate.Common`, `Migration.Core`, `OAuth.MicrosoftGraph`, `ExchangeWS.PowerShell` and `Migration.Report` become their `mireza` equivalents. `MelveVia.Grpc.*` stays as it is. One test connection service file also moves its `ObbeNo.*` usings and namespace to `PoweredBy`. I still need to search the whole solution for any leftover `MelveVia.Migrate` text. A test should confirm that the validator treats the OAuth method the same way as before, and that the solution compiles cleanly.